The test helper that builds an .xls staff import file can only write employees. Sheet DS gets the family-member captions on row 5 and nothing under them, so no test can check that family members in the sheet are imported and attached to the right employee. That path is currently untested and appears to be broken. I want the helper to also accept family-member rows and write them into DS under the header, one row per member, the same way employees are written into BD. Existing callers should keep producing a file with no members.

Right now WriteFile builds sheet BD with a title, the import table's captions on row index 4 and one row per employee from row index 5. It then builds sheet DS by taking the columns of GetTableThanhVien and writing only their captions on row index 4. Its signature ends in a params array of employee dictionaries. Because of that, no members can be passed without turning the members parameter into something other than the trailing params. A test that wants to check that members are joined to employees by stt against BoSung1 has no way to put a member in the file.

I'll add a Dictionary<string,string>[] members parameter before the params employees array. That keeps the employee call form as it is and makes callers say explicitly which members they pass. An optional parameter or overload would blur which array is which. DS gets the same treatment as BD: the header row at index 4, then each member dictionary at index 5 + r, with each key placed at the index of the matching ColumnName in the member columns. The local named members currently holds the column list, so I'll rename it to memberCols so the parameter can take the name.

A key that doesn't match any column makes FindIndex return -1, and creating a cell at -1 will probably throw. That is acceptable here because it surfaces a typo in a test. It does mean member column names such as stt, NamSinh and QuanHe have to really exist in GetTableThanhVien, and that table's columns still need a look. The existing caller in this file passes an empty members array, so it keeps writing a DS sheet with no members. The import test can then pass two members with stt 1 and 2 alongside employees carrying BoSung1 1 and 2. It should assert that each stored employee has exactly one family record with the expected HoTen.